Two problems in the upload service need fixing. First, the service cannot be started again after it is disposed: disposal releases the crypto module checker but keeps the reference and leaves the disposed flag set, so a later Start works with a released checker. Start after Dispose should work normally. Second, client-supplied names and links are used too literally. A file name that carries folder parts should be reduced to its last segment when building stored and temporary names. A draft link containing ".." segments should not count as a draft when non-draft deletion is disabled.

Right now Dispose calls CryptoChecker.Dispose() and sets disposed to true, but the cryptoChecker field still points at the released object. Start never checks for this. It goes straight to creating the storage adapter, so a restarted service uses a dead checker. ConfigCrypto also overwrites cryptoChecker without releasing the previous instance, so calling it twice leaks one. My plan has three parts. Dispose nulls the field after disposing. Start calls ConfigCrypto(Settings) when the field is null and resets disposed to false. ConfigCrypto disposes any existing checker before building a new one. I considered always rebuilding in Start, but only rebuilding when the field is null avoids throwing away a checker that is still valid when Start runs on a service that was never disposed.

On naming, GetFileName and both TempFilePath overloads build names from the raw client fileName. If the client sends something like "sub\\dir\\report.pdf", that folder structure becomes part of the stored or temp path. The temp paths already pass through EnsureUnderDirectory, so they are limited to Config.TempDir. Even so, I want the name reduced to a plain file name. I replace backslashes with forward slashes before calling Path.GetFileName, because on a non-Windows host GetFileName would not treat '\\' as a separator. One edge case: a name ending in a separator gives an empty result, so the stored name becomes just the checksum plus an underscore. That is worth checking against callers, which probably assume a non-empty name. The GetFileName doc comment needs to say the folder part is dropped.

For deletion, the guard only asks IsDrafts(fileLink), and that probably just checks the link's prefix. A link that starts in drafts but climbs out with ".." would pass. I'm extending the condition so that, when FileDeleteEnabled is false, the link is also rejected if any backslash-separated segment equals "..". The split uses only '\\', so a link using forward slashes is not caught by this check. I should confirm how fileLink is normalised before it reaches this point.

Tests should cover these cases. Start, Dispose, then Start again should succeed and give a working checker. Calling ConfigCrypto twice should dispose the first checker. Stored and temp names for inputs with backslash and slash folder parts should keep only the last segment. With deletion disabled, a draft link containing a ".." segment should throw InvalidOperationException, while a plain draft link is still deleted.